The text screen report in the host example cannot show a wedding level properly. Now that ceremonies actually play clip by clip on their roles and camera, the wedding tests need to see the stage: where the bride and the camera are, which clip each role is playing, and which models each role shows. Today none of that appears. Also, when the character has no skinned part with a skin texture, the skin line prints an empty value that is easy to misread. The report should spell out "none" in that case. Reports for other scenes should look as they do now.

The report builds its text from what is live in the scene. For the tagged Player it prints what the character wears. It then prints a skin line: every SkinnedMeshRenderer whose shared material has a "_SkinTex" texture, joined with commas, followed by the player's turn and the Scene_Content_Root position and scale. When the player sits under multi_root, it prints one line per active role, then the suit particle effect and the pet. Nothing in it describes a wedding stage. That used to be fine, because the flow controller's play, pause and stop did nothing. Now AnimFlowPlay starts a coroutine that plays each role's clips and moves the camera and a focus point along iTween paths, so the screen shows things the report never mentions.

The wedding tests read everything through pGame.Screen(), so that is where the stage belongs. One option is to give the tests access to the flow controller's state. The report, though, is already the single view of the screen the tests share. Keeping the stage there means a test reads it the same way it reads buttons and labels, and the report stays a record of what is visible. I'll start by updating the header comment to say that in a wedding level it also covers where the bride and the camera are, and each role's clip and models.

The skin fix is small. When no renderer matches, string.Join on an empty list yields an empty string, and the line reads "skin: ; view: …". A test cannot tell a missing skin from a formatting slip. I'll print "none" when the list is empty and leave the rest of that line as it is. Some wedding roles probably wear models without a skin texture, so this case should come up in practice.

The stage lines have edge cases. They belong only in a wedding level, so other scenes must not gain any lines. A role may be inactive. A role may also be between clips, with nothing playing during a delay. The camera and the focus may be paused mid-path. The report should describe what is there rather than assume a clip is always running. Reading clip names from the roles' Animation components is probably more robust than reading them from the controller's private lists.

For tests, the new WeddingTest already walks into the church, waits up to the ring panel, and then on to free walk. Those are the natural places to assert the stage lines and to check that they change between the two points. A non-wedding screen with a skinless player should read "skin: none". The select screens should still not show a character line, as the groom-panel test already expects.